In the code that saves port settings, the four blocks that read port lines from `textBox1Prt` through `textBox4Prt` each use a loop counter named `num`. The same blocks also set `other.num` to a slot number such as `2 + addNum`, so the same word means two unrelated things a few lines apart. That makes the code easy to misread or wrongly edit. The counter in these four loops should get a name that clearly marks it as a line position. Behaviour must not change: ports are still trimmed and blank lines still dropped.

Each of the four blocks sets `other.isCheck` from a checkbox and `other.num` to a slot number (`2 + addNum`, `3 + addNum`, `4 + addNum`, and probably `1 + addNum` in the first block). It then builds `lstPrt` by walking the matching text box's `Lines`. The loop counter in each walk is also called `num`. It only indexes into `Lines`, but right next to `other.num` it reads as if it were tied to the slot number. Someone editing later could easily mix the two up, for example by using the counter where the slot number was meant.

The fix is to rename the loop counter to `lineIdx` in all four loops, both in the `for` header and in the `Lines[...]` index. Renaming the field `other.num` instead would be a much larger change, because that field probably gets read elsewhere. A local counter is private to its loop, so the rename stays inside each loop. I won't fold the four near-identical blocks into a shared helper here either. That would be a real restructure, and the goal now is only clarity with no risk. All four loops get the same name so the blocks still look alike.

Nothing else needs to change. Each loop still runs while the counter is less than `Lines.Length`, trims each line, and adds it to `lstPrt` only when it is non-null and non-empty. Any test should pin that behaviour for each of the four text boxes. The example in the existing comment makes a good case: "80", "", " 443 " must still save as ["80", "443"]. A test should also check that each `other.num` still gets its slot value plus `addNum`.